The caps on marks, annotations and annotation text length are repeated as bare numbers across project loading, metadata application, document commits and translation layout. They could drift apart, with a project saved under one limit truncated or rejected under another. Each limit should be defined once and used everywhere.

Today ProjectMetadata.ApplyTo takes up to 2000 marks and 100 annotations using literal numbers. ProjectFile.Read separately uses 2_000 for marks and its own MaxStickers for annotations, and it caps annotation text at 200 characters. StudioDocument.Commit rejects more than 100 annotations, and TranslateLayout.Fit computes its room from 100 minus the existing count. Nothing ties these together, so changing one limit silently leaves the others stale. If the commit cap ever fell below the read cap, a loaded project would fail to commit.

I'll give the mark limit a home on StudioDocument as MaxMarkCount, since the document owns marks. The annotation count and text length go on AnnotationMath as MaxCount and MaxTextLength. Every site then refers to those instead of a literal. MaxStickers in ProjectFile probably becomes unused and should be removed, after checking for other callers. The values should stay at 2000, 100 and 200 so behaviour doesn't change. A test should pin that loading a project with more than MaxMarkCount marks or more than MaxCount annotations truncates to exactly those counts and still commits successfully.